The test set's safety states are being reduced to a smaller set (not ready, unconfirmed, locked-safe, safe, active-ready). The app's safety texts, safe-mode check and execution bar must follow the new states. The page header should also show when the connected test set is safe.

Today SafetyStateToTextConverter maps four states (Unavailable, PulledOut, NotReady, InProgress) to the wait-until-ready text. It maps InterlockKey to the interlock-key text, SafeToWire to the safe-to-wire text, and everything else to null. With the reshaped enum, the waiting group probably becomes NotReady and Unconfirmed, InterlockKey becomes SafeLocked, and SafeToWire becomes Safe. I rename the cases rather than keep old aliases, so the compiler flags every stale use. AuxDCSafetyStateToTextConverter and SafetyStateIsSafeModeConverter need the same renames. ExecutionBar's hide condition moves from SelfResetActive to ActiveReady.

The header indicator can reuse AuxDCSafetyStateToTextConverter for its text. It can use SafetyStateIsSafeModeConverter for visibility, with false as the fallback and null value. Tests should check that each new state maps to the right text, or to null for ActiveReady. They should also check that non-state values give null, and that only SafeLocked and Safe count as safe mode.